In the row loop of SnsCardElementBuilder, the tuple from content.Rows is deconstructed into locals named Label and Value. These differ only by case from the locals label and value declared on the next lines. That is confusing to read, easy to mix up, and breaks the usual lowercase style for locals. Rendering should stay exactly the same.

Each iteration deconstructs content.Rows[i] into PascalCase locals Label and Value. It then builds TextBlock-style elements named label and value from them through the Text helper. The only difference between the pairs is case. Swapping one for the other by mistake would not compile, since Label is a string where an element is expected, but the element name is close by. Also, C# local naming convention is camelCase. Renaming the element variables instead would touch the Grid.SetRow, Grid.SetColumn and Children.Add calls. Giving the deconstructed strings distinct names, labelText and valueText, keeps the element names unchanged and makes the intent clear.

This is a pure rename inside the loop body, so behaviour, font sizes, alignment and margins all stay identical. Nothing outside the loop refers to these locals, so nothing else needs editing. There is nothing new for a test to pin down. An existing rendering check, if one exists, should pass unchanged.